Local variable names in the shot spawning and hit-checking code across the bullet classes are cryptic or misleading. In this file a velocity vector is called `wind`, a spin vector is `vec`, and the hit-test offset is `s1_sub`/`a_sub`. Readers cannot tell what these values mean. The names should describe their role and be the same across the shot files, with behaviour unchanged.

In the spawn branch of this file, the code builds three vectors and passes them to `set_obj`: an upward `(0, 0.8, 0)`, a rotation `Vector4` from `r.Z`, and a random Y value in `[0, 30)`. These probably fill the velocity, rotation and spin slots. The upward one is named `wind` and the random one is named `vec`. In the hit check, `s1_sub` holds the offset from `P` to the shot, and `a_sub` holds its XY projection. That projection is compared against `get_hit_range() + H.X * H.X`. The sibling shot classes use `vel`, `spin`, `diff` and `diff_xy` for the same roles, so I'm renaming to match them. I'm keeping `rotate` as it is, since it already says what it holds.

The work is purely a rename. I keep every argument in the same position and every constant, the `rnd.NextDouble()` call order, and the `LengthSquared` comparison exactly as they are. That way, spawn randomness and hit results cannot drift. The main risk is a missed reference or a name shadowing something else in scope, so the compiler is the real check. A test, if one exists, should confirm that spawned shots get identical `set_obj` arguments for a fixed seed. It should also confirm that the summed hit damage is unchanged for the same positions.